The trick stick's "held" signal reports a stale direction. While a finger is held at the stick's top edge, listeners to the held event do not always receive straight up. At least the first held report can carry an older axis value, probably the one left from the previous press. Every held report should match the finger's current position, so anything driven by it reacts to the present input, not the last one.

In JoyStickButton's hold handling, MailBox.Instance.InvokeJoyButtonHeld(InputAxisPosition) runs right after the early return and before the screen point is worked out. Only later in that method are _relativeLocation and then InputAxisPosition.x and .y computed from BoundaryScale. So each held event carries whatever InputAxisPosition held on entry, not the value for this touch. After a gesture to the right edge, a new press at the top edge can report something other than up on its first frame, probably the leftover right. I'll move the invoke to the end of the method, after both axis components are assigned. Every report then reflects the current frame. The early return still comes first, so frames that bail out there still send no held event. Leaving the release path alone seems right, since the released sequence the test expects already gives right, up, then zero for the centre tap.

The existing test gets a second gesture. After the right-edge press, I clear the collected held values and press and release at the top edge, (780, 360). That is 40 pixels above the centre at (780, 320), matching BoundaryScale. I assert that held events arrived and that every one equals Vector2.up. The expected released list grows to right, up, zero. The top edge gives a distinct direction, so a stale right value shows up as a failure.